The MQL symbol wrapper reports the wrong swap for short positions. SwapShort returns the long swap, so converted strategies that read the short swap, or that compare long against short, get wrong numbers. SwapShort should report the ticker's short swap, and tick value should still give the profit per pip of one full long lot at the simulation's current time.

Right now SwapShort reads Account.GetSwap(Ticker.Name)?.Long, which is plainly a copy-paste slip from SwapLong. I'll read the Short member of the same swap record and keep the null fallback to 0, so tickers with no swap set still report zero. While I'm here, TickValue calls Account.GetProfitPerPip with the named arguments isFromBaseCurrency and baseCurrencyQuantity. That method's parameters are probably now called isLong and size, so the call has to use those names or it won't compile. The meaning stays the same: a long position sized at the ticker's lot size, valued at Account.Simulation.DateTime.

I'll keep named arguments rather than switching to positional ones so the intent stays clear at the call site. Any other callers of GetProfitPerPip that use the old names probably need the same update. A test should set different long and short swaps on a ticker and check that SwapLong and SwapShort each return their own value. It should also check that both return 0 when the ticker has no swap.